The tutorial comment and tutorial managers use loop variable names that mislead readers. The variable that walks the list of messages already received is called `msglist`, though it holds one message and not a list. In `CellMovement`, the movement list is named `mexxages` and each entry is `x`, which says nothing about what they are. Anyone reading or changing the tutorial trigger logic has to stop and work out what each name means. The names should describe their contents, and runtime behaviour must not change at all.

Right now, in `TutorialCommentManager`, both the plain comment branch and the pause-comment branch loop over `submsglist` with a variable called `msglist`. They compare it to the comment's `subMsg`, and on a match they either activate the comment or open the pause menu and play the background. The comments there say a subMsg comment appears only if that message arrived in an earlier event. So each element is a single arrived message, and `arrivedMsg` fits that much better. In `CellMovement`, `GetMovementsByMsg` returns a `List<Movement>` that is stored in `mexxages`, and the loop variable is `x`. I'm renaming them to `movements` and `movement`.

This is purely a rename. The null check, the `Movement.Type.MESSAGE` filter, the `OnPlay` send with `DontRequireReceiver`, and the matching conditions all stay exactly as they are. I'm not rewriting the loops, for example by using `Contains`. That would change behaviour when a message appears in `submsglist` more than once. In `TutorialManager`, for instance, `OnPlay` is sent once for each matching entry, and I want to keep that.

`TutorialManager` has the same `msglist` loop, so I'm renaming it there too to keep the two managers consistent. All of these are local variables, so no callers or serialized fields are affected. A test only needs to confirm what already holds: a comment with a subMsg activates after that message has arrived, the pause comment opens the menu under the same condition, and `CellMovement` triggers only non-null MESSAGE movements.